When a form posts a time zone id that doesn't exist, such as "Nowhere/Nothing", the time zone model binder throws and the request becomes a server error. An unknown id should instead show up as a validation error on that field, so the user can correct the input.

Right now the binder reads the value at ModelName + ".TimeZoneId", records it in ModelState with SetModelValue, and returns null if the field is absent. Otherwise it hands AttemptedValue straight to ParseTimeZoneInfo. An unknown id makes that call throw TimeZoneNotFoundException, and nothing catches it, so a bad user input turns into an unhandled exception. The current test even asserts that throw. I'll keep the absent-field path returning null. The parse goes inside a try, and when it fails the exception goes into ModelState.AddModelError under ModelName and the binder returns null. The attempted value is already stored, so the view can redisplay it.

I'm catching Exception broadly instead of only TimeZoneNotFoundException, because ParseTimeZoneInfo can probably fail in other ways on malformed input, for example InvalidTimeZoneException. All of those are input problems, not server faults. The test should change to check that binding an unknown id returns null and leaves exactly one error on the "TimeZone" ModelState entry.